The automated check of the H-annex approval flow no longer matches the application. It expects an approved run to carry the status "APPROVED", but the app now records it as "Aprobado". The reload call also doesn't match how HAnnexService.LoadApproved returns the run's metadata. The unattended check needs to compile and pass again so the approval path stays covered.

Right now the approval step reads the private _ultimaCorrida from the window after Aprobar_Click. It checks that the field is not null, that Status equals "APPROVED", that Revision is at least 1, and that the hash looks like a 64-character SHA-256 hex string. After that it reloads the approved run from the store for year 2026 through HAnnexService.LoadApproved, passing the A1RunInfo by ref. The status string has probably moved to the Spanish "Aprobado". That would explain a spurious failure here. The metadata parameter is probably now an out parameter, and the ref call would not compile against that. I should confirm both in the service.

I'll change the comparison and the failure message to "Aprobado" and switch the call to out info. I'll also update the comment that says the ref argument receives the metadata. I'll keep the info = null initializer, since it is harmless with out. The rest stays as is: the null and Revision checks, and the year matching the 2026 passed to the AnexosHWindow constructor. The test should pin down that approval yields exactly "Aprobado", a revision of at least 1, and a reload that returns both a payload and non-null info.